The shared library our modules build against now uses the ISH namespace instead of TORTERIO, and its data source type is now ISHDataSource. The sign list control (ucSchilderListe) still imports the TORTERIO namespaces and takes a TORTERIODataSource, so it no longer matches the library. It should compile against the renamed library, with no change in behaviour.

Right now ucSchilderListe imports TORTERIO, TORTERIO.Wpf.Common, TORTERIO.Dialogs, TORTERIO.XMLStructure and TORTERIO.XMLStructure.XMLStructure. It also imports the helper module TORRANOR.Module.Common.TORTERIOHelper. Its m_ds field and the ds parameter of its constructor are typed as TORTERIODataSource. The library has been renamed to ISH, and the other views and view models (PictureCarouselViewModel, DrawingRefViewModel, Terminkalender) are moving from TORTERIODataSource to ISHDataSource at the same time. If this control keeps the old type, it will probably not resolve. It also could not take the instance that the other components are moving to.

The fix is purely mechanical. I swap each TORTERIO import for its ISH counterpart and point the helper import at TORRANOR.Module.Common.ISHHelper. That helper module probably gets renamed elsewhere, so I still need to confirm that name exists. Then I retype m_ds and the constructor's ds parameter to ISHDataSource. I'm not adding compatibility aliases, because the other files are being updated directly and aliases would keep the old name alive. The constructor keeps the same order of parameters, so callers and Unity registrations only need the new type. The rest of the file should still be scanned for fully qualified TORTERIO references. A build of the module is the real test, plus a quick check that the control still constructs through the container and loads its list.